The Android implementation of the AppRTC client uses names that do not say what they hold. The class-name constant is called `Examples_CLASS` but points at the call activity. The wrapped Java object is `_main`, and a local holding the UnityPlayer class is capitalised like a type (`Unity`). Anyone reading or maintaining the bridge has to work out what these refer to. I'd like the names to describe what they hold, and the permission check to read simply. None of this should change behaviour: every Java call, the early-return guards and the close/reinit lifecycle must work exactly as before.

This class wraps a single AndroidJavaObject built from the class name "net.galdarel.apprtc.CallActivity". init() constructs it with the current Unity activity, taken from the static `currentActivity` on `com.unity3d.player.UnityPlayer`. init() returns early if the object already exists. Close() calls "Close" on it and then nulls the field so a later init() can build a fresh one. IsCallHangup() reports true when there is no object, and onCallHangUp() only forwards when the object exists. Everything else forwards straight to the Java side by method-name strings.

The problem is only naming. The constant `Examples_CLASS` looks left over from sample code and says nothing about the call activity it names. The field `_main` hides that it is the CallActivity bridge. The local `Unity` reads like a type name, which is confusing next to the UnityEngine namespace. I want `CALL_ACTIVITY_CLASS`, `_callActivity` and `unityPlayer`, because they match what each thing is. I also want to fold the temporary `result` in the permission method into a direct return, since the variable adds nothing.

I considered smaller changes, such as renaming only the constant, or replacing the field with a property that lazily calls init(). A partial rename leaves `_main` as the same puzzle. A lazy property would change semantics. Some methods, such as setRemoteDescription and the getters, deliberately don't call init(), and IsCallHangup and onCallHangUp specifically avoid creating the object. Folding init into every access would alter when the Java component gets created. So I'm keeping this a strict rename, with every guard and every init() call left exactly where it is.

The only real risk is the string literals. The Java method names ("AllPermissionGrant", "IsCallHangup", "Close", "connect", "createOffer", "createAnswer", "setRemoteDescription", "addRemoteIceCandidate", "removeRemoteIceCandidates", the three getters, "onCallHangUp") and the class path must stay byte-for-byte identical. JNI resolves them at runtime and a typo would only show up on device. The static field name "currentActivity" and the UnityPlayer class path must also stay untouched. Both the constant and the field are private to this class, so nothing outside it should need updating. Still, a quick search for `Examples_CLASS` or `_main` elsewhere in the project is worth doing in case something reflects on them.

Edge cases stay as they are. Calling setRemoteDescription or the getters before init() still hits a null reference, as today. That behaviour is out of scope here, and it is not something to preserve deliberately. The null checks in IsCallHangup, Close and onCallHangUp keep their current sense, only under the new field name. Close still clears the field after calling into Java, so reconnecting after a close still builds a new object.

Tests for this are mostly about confirming nothing moved, and AndroidJavaObject needs a device or emulator. On device, the checks are: repeated init() calls reuse one object; IsCallHangup() returns true before any connect; Close() followed by connect() works against a fresh CallActivity; and the permission query returns the same value as before. A compile check also confirms no stale references to the old names remain.